The per-attack context object exposes the boss arena through a one-letter public field named `A`. Call sites read as `c.A.groundY` and `C.A`, and locals copy the same single capital. This is hard to read and search for. The field should have a descriptive name that is used the same way in every file, with no change in behaviour.

`Ctx` holds the body, the hazards component and an `Arena` in a public field called `A`. `Ctx.For` fills that field from the `VLController`'s arena. When there is no controller, it falls back to a ring with inner 60 and outer 220. `BeamY`, `TargetFoot` and `RandomOnDonut` all read from it. In this file, the maze spiral and the final spiral each centre `VLLib.Spiral` on `c.A.CenterAt(c.A.groundY)`. A capital single-letter field looks like a type or a generic parameter. It also cannot be grepped for, so renaming it to `arena` matches the controller's own `arena` field and makes usages obvious.

I'm doing a straight rename and not adding an `A` alias property, because a leftover alias would keep the old name alive. The compiler will flag every stale `c.A` or `C.A`. That means updating the two spiral calls here, the `Ctx` members, `VLAttack` (whose `Arena A = C.A` locals become `arena`), and the `VLLib` helpers for rain, crush and maze. Any other readers of the field probably need a look as well. No behaviour changes, so the check is simply that the build succeeds and spirals still centre at the arena's ground height.